Two behaviours in the race game have no test coverage. Nothing checks that a runner's avatar actually animates while running: the pose should move off the identity and change from frame to frame. Nothing checks that the lobby's highscore list shows only the five fastest times, fastest first, credited to the player who set them. Both should be covered so regressions are caught.

The existing race test takes the first runner from GameManager.gamePlayers, steps the game until the runner finishes, and then checks trophies and the highscore entry. It never looks at the avatar while the runner is moving, so a player stuck in a bind pose or on a single frozen frame would still pass. I plan to step a few frames, copy runner.currentBoneTransforms, step further, and assert three things: avatarState is Running, at least one bone matrix differs from Matrix.Identity, and the later pose differs from the copy. I copy with ToArray so I compare a snapshot and not a live array that may be changed in place. That needs System.Linq.

For the lobby I am adding a separate fact. It submits seven times through SetNewScore as PlayerIndex.Two on level 29, asks GetHighscores for a five-slot array, and pins the return count of 5, the exact ascending order of the five lowest times (so 50 and 60 drop out), and the gamer name "Player 2". Level 29 is probably unused by other tests, which keeps the shared HighscoreComponent.Global state from leaking between tests. I should still check whether scores persist across test runs.